The MOF2G gate pattern refers to drive, lock and mailbox enum members that the shared types no longer use. It names `RodzajNapeduBramy.BrakNapedu`, `RodzajZamka.bramowy` and `RodzajSkrzynki.brakSkrzynki`, while the other gate patterns now use the no-drive value `Reczna`, `RodzajZamka.brak` and `SkrzynkaListy.brak`.

MOF2G needs to build against those types again. It should also decide the closing angle, the cut angle with handle, and the lock the same way MOF1F and MOF2F do. That rule is: a gate prepared for a drive counts as lockless only when it has no lock at all. Without this, double-leaf gates come out differently depending on the pattern.

Today MOF2G makes two related decisions. In the parameter calculation it picks the 30x30x3.0 closing angle when the gate is driven (`Naped`), or when it is prepared for a drive and the lock is `bramowy`. Every other case gets the 50 mm angle, sized by `DRamy`. In `GetElementKonstrukcji` it draws the cut closing angle, and separately the lock and handle, in two cases: when there is no drive, or when the gate is prepared for a drive and the lock is anything other than `bramowy`. The mailbox is drawn when `SkrzynkaPocztowa` is not the "none" value.

The problem is not only that these member names are out of date. The condition also tests one specific lock kind, where MOF1F and MOF2F test for the absence of a lock. I will switch the no-drive value to `Reczna`, the lock test to `RodzajZamka.brak`, and the mailbox test to `SkrzynkaListy.brak`. I am choosing the absence-of-lock reading rather than searching for whatever lock member replaced `bramowy`, because it matches the sibling patterns.

The two drawing conditions must remain the exact opposite of the angle-size condition. Reading the new form:
- `Naped` gets the narrow angle and draws no cut angle or lock.
- `PodNaped` with `brak` gets the narrow angle and draws neither.
- `PodNaped` with any lock gets the 50 mm angle, the cut angle and the lock.
- `Reczna` gets the 50 mm angle, the cut angle and the lock.

That holds only if `RodzajNapeduBramy` has just these three values, so I should check the enum. The comments above both blocks describe the lock condition, and they probably need rewording to match. A test should cover each drive value combined with `brak` and with a real lock. It should check the angle profile and length, whether the cut angle and lock are drawn, and that the mailbox is skipped for `SkrzynkaListy.brak`.